When data is downloaded from the logger while a document is already open, the old document's graph windows stay open. Its recording starts and marks also leak into the new document. A download should replace the open document fully: close its views and keep its settings and changed marks under its own name. The new document should hold only what the logger supplied.

Today DocFileOpen closes every MDI child and calls DocMarkSave before reading the new file. Only later, after InitDocmSet and the menu updates, does it reset idiscoun[1] and idiscoun[2]. The download path in datsvreIni1 does none of this. It clears Docum_int and the header strings, but old ViewGraf windows survive, changed marks are never written, and doc_arrayl1, doc_arrayl3 and doc_arrayl4 keep the previous document's recording starts and marks. I'll pull the close-and-save step into a shared helper that closes the views, saves marks, and zeroes the view counters. DocFileOpen and the download start will both call it. That is better than copying the loop into the download code, where the view counter reset could be forgotten.

Resetting idiscoun inside the helper, before the read, looks safe for DocFileOpen. Nothing between the read and the old reset point probably uses those counters, but that still needs a check. The download also has to clear lists 1 and 3 via ClrDoc_AryLon13All after setting Docum_savnam. The test should open a file holding a mark, then download over it. It should check for one graph titled "1:", a _dis file saved for the old document, and empty lists.